Event items converted back from their text form come out wrong or empty when the date includes a time of day or the event text contains a colon or semicolon. Both string converters should restore the original date and text from what ConvertTo produces.

Both ConvertFrom overrides split the incoming string on the single characters ';' and ':', then read the date from element 1 and the text from element 3. A time such as 10:30 splits the date itself into several pieces. As a result, DateTime.Parse gets a fragment and throws, or the text slot points at the wrong piece. The catch then quietly returns a default EventItem. The same happens when the event text contains a colon.

The separators ConvertTo writes are probably "; " and " : ", with the spaces. I need to confirm that before relying on it. Splitting on those whole strings with StringSplitOptions.None keeps the index layout the same, so the date stays at index 1 and the text at index 3. It also stops bare colons inside times and bare semicolons inside text from being treated as separators. I will make the same change in both converters so they stay consistent. I will leave alone the second one's choice of a null tag versus the empty tag on failure.

Tests should round-trip an item whose date has a non-midnight time and whose text contains ':' and ';'. They should check that the date and text survive, and that malformed input still gives a default item.